When the troop detail window is first opened without the dismissal option, its dismiss slider stays hidden on later openings. This includes opening it for a camp's troop from the stats button in TrainTroops, where dismissing should be offered. Each opening should show or hide the dismissal based on how that opening was made.

The window is probably reused between openings. Its setup likely sets the dismiss slider's visibility only in one direction, for example deactivating it when no camp troop is given but never reactivating it. After one opening without dismissal, a later opening with a troop_id therefore inherits the hidden slider. The Hotel's reinforcement row does not show the same pattern: hidden on one opening, it is shown again on a later opening once the bonus has come. The fix is to set the slider's active state explicitly on every opening, from whether the window is being opened for a camp's troop. Resetting it when the window closes would not cover every path into it.

In the existing test, the first opening shows Swordsman with its bonuses, and there I will assert that the slider is not active in the hierarchy. Then I close TroopDetail and open it again with Param("troop_id", 0), the way TrainTroops' stats button does, and assert that the slider is active. That order pins down the stale state.